Typing into the open True/False item and then clicking Undo or Redo in the item editor can throw away that text. Undo and Redo should keep whatever was typed into the current item first, so users don't silently lose their work.

Today ProcessUndoCommand and ProcessRedoCommand go straight into their Select Case on command.Name. Text typed into the open item's editor is probably written back to the TestItem only when something calls UpdateCurrentUTestItem, as copying already does before it fills the clipboard. When undo or redo swaps items in the list, the text still sitting in the editor is dropped. The fix is to call UpdateCurrentUTestItem at the top of both handlers, before the command runs. That matches the copy path and covers every command name in one place, so I don't have to flush in each case. I still need to check that UpdateCurrentUTestItem does no harm when no item is open.

The test extends the existing undo/redo case. It types "U1" into the question box, undoes, selects row 1 again, types " R1", and redoes. Then it asserts that TestItems(0).TextString1 is "U1 R1". That pins down that both handlers flush before acting.